Delegation rules lose precision on their begin and end dates when they are saved. The stored dates should keep the full value the user or caller supplied, so that checks against the delegation period behave exactly at the boundaries.

The parameter builder for a delegation rule passes @begin_date and @end_date typed as SqlDbType.DateTime. A .NET DateTime sent as DateTime is rounded to that type's coarser resolution and limited to its range. A window stored that way can shift slightly, and a comparison made right at the start or end of the window can land on the wrong side. Typing both parameters as SqlDbType.DateTime2 sends the value with its full precision and range. That is the smallest fix, and it fits the rest of the array, which already builds @flow_id as an explicitly typed SqlParameter.

The null handling through DBNull.Value stays exactly as it is, so rules with open-ended dates still work. Other places that bind delegation dates probably still use DateTime and should get a look. A test should save a rule whose begin and end carry sub-second values, read them back unchanged, and confirm that null dates still round-trip.